The test harness has no way to end a round the way a real match ends. Player 1 can walk around and cut, but nothing in the harness can knock a whole team out. So we cannot test what happens when one team is left: the round ending, the scoreboard naming the winner, and round two starting with players back at spawn. Walking to a point is also slow and fussy near the target, which adds up once a scenario needs many stops. We need a short, readable way for tests to have yellow clear blue out through normal play.

Walking to a point today runs a loop of up to 600 single frames. Each frame it feeds MoveH and MoveV with the remaining offset halved and clamped to ±1, and it stops once both offsets are under 0.1. Because the input is proportional, the player slows down well before arriving and creeps over the last stretch under ever smaller input. A route with eight stops per ring, two rings, would spend much of its time on that creep. I'll drop the halving so the stick stays at full tilt until the player is within one unit, and loosen the stop to 0.2. That is still well inside a tile and close enough for stakes aimed by the snap stick. Overshoot should stay small, since the input is already below 1 near the target. Then the loop ends by zeroing both axes as it does now.

To eliminate a team I'd rather go through real gameplay than force the round state, because what I want covered is the chain from cut ground to fall to round end. That means placing stakes by tile, so I'll add helpers for tile centres. They use offsets of -20 and -25 plus GridSquareSize times (tile + 0.5), and they need checking against how the grid actually lays itself out.

A stake is a walk, a snap direction, a Cut press, and then a wait. The second stake of a pair waits longer, 40 frames against 30, so the slice can finish. The snap axes are released afterwards.

A ring around tile (i, j) uses four pairs, one per side, across the neighbouring tiles i±1 and j±1. Player 1 stands four units outside each side and aims inward, so player 1 is never inside the piece being cut. The blue spawns are probably at tiles (17, 6) and (17, 17). That needs confirming against the spawn layout, since the ring only works if blue is actually standing there.

The test should play out the elimination, then pin down: ShowWinner for round 1 with wins 1-0, the "Yellow wins the round" text, and then Gameplay in round 2 with P2 back at spawn and the winner text gone.